Several places build JSON strings by hand, and each one carries its own private escaping helper. This API file has JsonText, a login handler has JsonEscape, and the data-sync pushes have their own JsonEscape as well. All of them wrap HttpUtility.JavaScriptStringEncode over Convert.ToString. Because these copies are identical but separate, they can drift apart, and anyone adding a new hand-built JSON field has to pick one or write yet another. I want one shared escaping routine in the common library used everywhere. The JSON produced, including the null-to-empty behaviour, should stay exactly the same.

Right now the transport-order lookup in this file builds its response with string concatenation. Each text field (ExternalCode, AreaNamePath, Volume, TransportOrderCode, Mobile, TrueName, Address under the existing "Adrress" key, F_ZipCode and CatalogName) goes through a private static JsonText(object). That helper returns HttpUtility.JavaScriptStringEncode(Convert.ToString(value)). The login handler has the same body under the name JsonEscape, and so does the data-sync class. Three copies of one line is the whole problem.

The shared home is TrJsonHelper in Beyond.Common, because the login handler already calls TrJsonHelper.WriteJson. I add a public static EscapeString(object) there with exactly the same body. I write System.Convert explicitly so it cannot bind to some other Convert, since the file already declares a JsonFormat type and may have other members. I could have promoted one of the existing private helpers to public instead, but that would make the data-sync layer reference an API class. The common library is the natural dependency for both.

In this file I add using Beyond.Common, switch every JsonText call to TrJsonHelper.EscapeString, and delete JsonText. Before deleting it I still need to check that nothing else in the file calls it. Weight, ProductNum and ProductPrice are concatenated unescaped, and I leave them alone. The "Adrress" key spelling is also unchanged, because clients probably depend on it. The login handler and the data-sync pushes get the same swap. The data-sync file needs the using directive added. I also have to confirm that its own JsonEscape definition is removed further down.

Edge cases stay as they were. A null becomes an empty string through Convert.ToString. Quotes, backslashes and control characters get escaped by JavaScriptStringEncode. Non-string values such as Volume go through Convert.ToString, so their formatting depends on culture as before. A test should call EscapeString with null, with a string containing a quote, a backslash and a newline, and with a number. It should also compare a transport-order response before and after to confirm the output is byte-for-byte identical.